On the customer list, loading customers for a date range fails silently. If the server returns an error status, the request fails, or the JSON can't be parsed, nothing tells the user. The grid just stays empty or half-filled, and they can't tell "no customers" from "load failed". Failures should be shown to the user, and an error response should not be treated as data.

Right now LoadDataKhachHangFromDateToDate blocks on GetAsync and reads the body as a string without looking at the status code. An error body therefore goes straight into JsonConvert.DeserializeObject. It might deserialize to something odd, come back null, or throw. Whatever it throws, the outer catch only stores ex.Message in an unused local `l`, so it is thrown away. That swallowed catch is the real cause of the silence.

I'll call EnsureSuccessStatusCode on the response before reading the content. A non-success status then raises HttpRequestException, which lands in the existing catch, and that catch will show the message with MessageBox.Show. I'm keeping the existing try/catch and this method's synchronous .Result style, because sibling load paths are getting the same treatment. Making everything async would be a much bigger change. Partial filling of kh on a mid-loop failure stays as it is, and the summary comment needs to say errors are now shown, not swallowed.

One point to check is whether this method runs from a timer tick. If so, a repeated failure would pop a box every tick, so the caller should probably stop the timer. A test should point the method at an endpoint returning an error status and confirm that one message appears and the response is not deserialized.